The gameplay tests use cryptic or inconsistent names for the level under test and for the scene that loads it. Some files call them `bfx` and `bfw`, others `stageController` and `gameController`. A reader can't tell what these fixtures are. The tests should use one clear vocabulary throughout: a level, loaded by the gameplay scene. That makes the suites easier to read and extend, and lets them share setup.

Each test in this file builds a `LevelDefinition` and inserts tiles such as the rabbit tile, a piston or river tiles. It then writes `levelDefinition.ToJSON()` into `bfx.jsonDefinition` and calls `bfw.LoadLevel(bfx)`. Other gameplay test files do the same thing under `stageController` and `gameController`. The names `bfx` and `bfw` say nothing about what they hold. Having two naming schemes for one pattern makes it harder to move these tests onto a shared fixture that opens the scene the way the game does. The new test helpers speak of a `Level` and a scene's own `LoadLevel`.

I'll rename the fields to `level` and `gameplayScene` and keep every call the same: set the JSON, then load. The waits after loading stay untouched. Those are waiting on `GameplayManager.IsEntitiesSpawnComplete`, a fixed update, or a single frame. The fields themselves are probably declared in a shared base class or fixture, so that declaration needs the same rename, and so do the sibling test files. Behaviour should not change. The checks are that the project compiles and that each test still loads its level and passes as before. No new assertion is needed.